The app currently honours any license claim found in local storage as long as it matches this device, has not expired and is within its offline grace. Nothing confirms that the claim was actually issued by the licensing service or that it is unchanged since. A stored claim that was not issued by the service, or was altered afterwards, should be refused as invalid and unlock no features, including basic drawing tools. Otherwise the license status the app reports cannot be trusted.

Right now `LocalLicenseService.GetCurrentLicenseAsync` returns Trial when no claim is stored. Otherwise it checks the claim's `DeviceFingerprintHash` against `fingerprintProvider`, then expiry, offline grace and the clock. None of these steps asks whether the claim came from the licensing service, so a claim that was never issued, or was edited, passes every step. I want a signature check against the accepted claim secrets. It runs first, before the fingerprint comparison, so any such claim is refused with `LicenseStatusCode.Invalid` and a clear message, whatever else is wrong with it.

The set of accepted secrets should match what the activation client accepts. Otherwise a claim the client just saved could be rejected when it is evaluated. `ConfiguredLicenseActivationClient` already works that set out from the saved settings, so I expose it there. The service then takes a `Func<CancellationToken, Task<IReadOnlyList<string>>>` rather than a fixed list. That way a changed setting is picked up on the next evaluation, and tests can pass a constant. Injecting `ILicenseActivationClient` probably does not help, because that interface has no reason to expose secrets. In `App`, I register the concrete client as a singleton and point the interface registration at the same instance, so only one client exists.

In the tests, the `EvaluateAsync` helper needs the test secret supplied. A new test should pin down that an unsigned claim and a claim with altered features both evaluate to Invalid, and that neither one authorizes even `Wall`. The existing signed-claim tests should still come back Activated. The doc comment on `LocalLicenseService` needs to list the signature requirement.